The catch blocks that guard the byte extraction from the data table use oddly numbered exception variables such as ex3, ex5, ex7, ex9 and ex11. The numbering carries no meaning, differs from block to block, and makes these near-identical handlers harder to read and compare. The same kind of naming appears in sibling forms of the tool. I want each of these handlers to use one plain, consistent exception name, so the code reads uniformly across files. Behaviour must not change: on a failed conversion the byte still falls back to 0 and the project error is set and then cleared.

In this file, each of byte1, byte2 and byte3 is computed inside its own try block. The value comes from Module1.DataTextFileTable.Rows[ComboBox1.SelectedIndex + 118], column 25 in one group and column 26 in the other, shifted right by 8, 16 or 24 and masked with 255. When the conversion throws, the catch calls ProjectData.SetProjectError with the exception, sets the byte to 0 and calls ProjectData.ClearProjectError. In the hunks I'm touching, the exception variables are named ex3, ex5, ex7, ex9 and ex11. The numbers say nothing about what the blocks do, and they hide the fact that these handlers are identical.

I'll rename every one of them to ex. In C#, a catch variable's scope is limited to its own catch block, so sibling blocks can reuse the same name without conflict. I'm only renaming, not pulling the repeated try/catch into a helper. The change is meant to be mechanical and easy to review, and the same pattern exists in other forms, where the handlers that use ex155 through ex160 and the repeated ex2 in the chart-plotting loops get the same treatment. Refactoring into a helper can wait for a separate pass.

One edge case needs checking. If a catch block sits inside an enclosing scope that already declares a local named ex, the rename would be a compile error. From what I can see, these try blocks are siblings at the method level, but the compiler will confirm it. Nothing outside the catch bodies refers to these names. No behaviour changes, so a test only has to confirm that an unconvertible or out-of-range cell still yields a byte of 0 and that ProjectData's error state ends up cleared.